In the Nook demo, a night can end at 6 AM while a clown is still attacking from the hallway. If the player then shares to Twitter to earn bonus hours, the first clown to make a hallway attack in those bonus hours kills the player at once, or far too soon. It should get the same full reaction window as any other attack. The player is being rewarded with extra time, so losing to an attack they had no chance to answer is unfair. Once this is fixed, a regression test should cover it.

The failing path runs like this. At dawn a hallway attacker is pending, for example the girl in room_04 with GameControl_Manager.HallwayAttack_Character set. The night ends in the game-over screen. Tapping twitter grants bonus hours, so NightISFinished stays false. The next hallway attacker, say the skinny clown, should only set PlayerISGoingTo_Die after CUR_NIGHT_CHALL.CharThreshold seconds. My guess is that the attack countdown started before dawn is not cleared when the bonus hours begin, so the new attacker inherits time already used up. The fix belongs where the bonus hours resume play, and that code still needs a look. I want the attack state cleared there rather than patching each clown's attack routine, because the stale value belongs to the night and not to any one character.

For the test I need a small helper that forces a hallway attack deterministically. For the girl it sets GirlAggression to 100 and GirlChances so the roll is certain, then puts her in room_04. For the skinny clown it sets SkinnyAggression to 100 and room_04. It then fires OnCharacterMoved_Func, CharInit, doAttack and doHallwayAttack, and asserts that HallwayAttack_Character is that clown. The test itself starts from the NookDemo menu with the network on, shortens the night and waits for the clock to read 6 AM. It triggers the girl's attack, waits for the Social twitter button and taps it twice. It then sets GameHourToSecRatio to 5000 so the bonus hours cannot run out during the check, and triggers the skinny clown. The death flag must still be false after CharThreshold minus one second and true two seconds after that. This pins the window from both sides, so a fix that never kills the player also fails.

The "tile" case of the existing losing helper has a separate problem. It relies on the tiles being scrambled at a random moment, which can come after the tablet has already drained the energy. That makes the test flaky. I will call OnDoMisPlaceTilePuzzle_Func directly before opening the tablet, so the scramble always happens first.

Both tests should end with NoErrors so that the clean-up after the bonus hours logs nothing.